The default period for the ten-day period type (旬) is counted in ten-day blocks from 1 January. It does not follow month boundaries and can reach a 37th period. It should use three periods per month (days 1–10, 11–20, 21 to month end), so 1 March opens the seventh.

Right now case 5 computes Math.Ceiling(DayOfYear / 10). That only works by accident for some dates. The existing comment's example, day 45 giving 5, happens to land correctly, but 1 March 2025 is day 60 and gives 6 rather than 7. Late December gives 37, which is not a valid 旬 at all. The cause is that months are not multiples of ten days, so any arithmetic on day-of-year drifts. I could patch day-of-year with offsets, but that gets fragile with February and leap years. It is cleaner to compute (Month − 1) × 3 plus 1, 2 or 3 depending on the day.

The boundaries need care. Days 10 and 20 belong to the earlier period, and the third period absorbs everything from 21 to the month's end, whatever the month's length, including 28/29 February and 31-day months. The result then stays within 1 to 36. I'll rewrite the comment's example as 14 February giving 3 + 2 = 5. A test through GetDefaultPeriod(5, "9903", date) should pin down 1 March as "2025X0007" and 28 December as "2025X0036".